The pool setup no longer builds cleanly because the name WoodPickUp now refers to more than one type in the project. The wood pickup pool needs to keep pooling the pickup component that the wood prefab actually carries, so wood drops keep spawning from the pool.

Right now the pool setup builds a PoolGeneric of WoodPickUp from woodPickUpPrefab, 16 items under allPooledItemsParent, next to the coin and explosive barrel pools. With a second WoodPickUp type in the project, the bare name is probably ambiguous or resolves to the wrong class. Either way the generic argument no longer clearly names the pooled pickup component. I want the narrowest fix: fully qualify the generic argument as PoolItems.WoodPickUp. I am not adding a using alias or renaming either class, because that would touch every other file that uses the name.

Edge cases sit around this line. Where the pool is registered in pools with typeof(...), the key has to be the same qualified type, or later lookups by type will miss. That registration and any callers asking the pool for a WoodPickUp still need a look. A test should confirm the project compiles and that requesting a wood pickup by its qualified type returns a pooled instance from the prefab.